Logging severities and enum member names are used inconsistently across the code. Call sites refer to several different spellings for the same error and warning levels, and to table and encode/decode identifiers that no longer match the shared enums, so the project does not build cleanly. Failures while loading language tables are also logged under a vague "unknown" severity instead of as errors. Every caller should use the same names, so the code compiles and language-loading failures show up as errors in the log. None of this should change the behaviour of table lookups or config loading.

In this file, the string-table checks compare the high byte of a table id against TTYPE.String. SetConfigValue fetches its table through TTYPE.ConfigValue. The four failure paths in language loading log through eLogType.unknownLog: wrong table family, GetTableData returning null, a duplicate key in m_mapStringTable, and ClearLanguage failing. The shared enums are moving to a single naming scheme, probably TTYPE.eData_String, TTYPE.eData_Config_Value and eLogType.ERR/WARN. The networking code is already being moved off LT_Error, eLogType_Error, error and eLogType_Warn, so this file has to follow or it stops compiling.

I considered keeping the old member names as aliases inside the enums. That would leave two spellings of each value and invite the same drift again, so I'll update the callers directly. For the log calls, unknownLog becomes ERR and not WARN, because each of these paths returns false and aborts the language load. They are real failures. The message text stays exactly as it is.

One edge case needs care. The family check shifts the TTYPE value right by 8 and compares only the high byte. The renamed eData_String must therefore keep the same high byte as String, or every string table would suddenly be rejected. I still need to confirm that in the TTYPE definition, and do the same for eData_Config_Value, because GetTableData looks tables up by the numeric id. Tests should confirm that an id in the string family is still recognized and one outside it is not. They should check that loading a language returns false when the table is missing or has duplicate keys, and that SetConfigValue still returns false when the config table is absent. A build of the whole solution should also confirm that no other file still refers to the old enum names.